The scrollbar drawing code in the chart view, and similar code elsewhere in the charting library, is full of casts that do nothing. Examples are widening an int to long or float right before it meets a double or float, and casting a line-join value to the type it already has. They make long lines harder to read, they trigger redundant-cast warnings, and they suggest that overflow or conversion concerns exist when they do not. I want these casts gone. Rendering output, thumb sizing and positioning must stay exactly the same.

The horizontal and vertical scrollbar layout in this view works out the thumb length as track times m_dLargeChange over the span m_dMaximum minus m_dMinimum, plus .5, then truncates to int. It works out the thumb offset as (m_dValue minus m_dMinimum) times track over the same span. In each case `track` is an int, and the code widens it to long first. The m_d fields are probably doubles, so the multiplication happens in double anyway. An int converts to double exactly, so the long step adds nothing and changes no result. It also carries no overflow protection, because the arithmetic never happens in integer form. Dropping it leaves the same value. The comment's example still holds: track 170, page 20, range 100 gives 34.

The button symbol positions build a PointFloat from `(float)left + (float)width - buttonWidth / 2f`. The cast on `left` is redundant as long as `left` is an int or a float, because adding `(float)width` already yields float. I keep the cast on `width`, since that one decides the arithmetic type. I still need to check the declared type of `left`. If it were a double, removing its cast would change what the expression produces, and the constructor would no longer accept it. The offsets `pressOffsetX` and `pressOffsetY` are added in float either way.

In the vertical scrollbar border, MakeBorderRectDrawData receives `(ElvaRo.RenderingDefinitions.LineJointMitering)m_lineStyle.natjn`. The same pattern appears in the series line drawing and in the annotation crosshairs. Those call sites cast `natjn` in the same way, so `natjn` is probably already declared as LineJointMitering. Before I remove the cast anywhere, I want to confirm that declaration and make sure no overload of MakeLineDrawData, MakeLineDrawData3D or MakeBorderRectDrawData would be picked differently. The other enum casts, such as LinePattern and LineAntialias, appear to convert between distinct enum types, so they stay.

The same cleanup reaches other spots. In the setters, `(object)m_title != (object)title` and similar comparisons become plain `!=`. That is only the same reference check if Triggering, AxisXTitle, SeriesTitle and LineStyle do not overload the equality operators. I need to confirm that, because an overload would mean that sometimes the old object is no longer disposed, or the new one is disposed. In the axis scrolling code, `range * (double)steps` becomes `range * steps`. Since `range` is a double there, the result is the same. In the annotation code, the (float) casts on m_iMouseX and m_iMouseY go away when the Vector2 is built. That holds as long as those fields are ints or floats, because int converts to float implicitly.

Some edge cases deserve a look even though they do not change. If the span is zero, the division gives infinity or NaN before the int cast, exactly as it does today. The `thumbLength < 1` floor, the minimum drawn width, and the `thumbOffset > track - thumbLength` clamp in the vertical scrollbar (and the thumbWidth version in the horizontal one) are all untouched. No control flow changes anywhere. Every edit should produce the same IL types at each call.

Tests should pin the numbers down rather than the syntax. For the thumb, track 170, page 20, range 100 should give a length of 34. The offset should come out the same for values at the minimum, in the middle and at the maximum, including the case where the clamp kicks in. For the setters, assigning the same instance again must not dispose it, and assigning a different instance must dispose the old one. A rendering snapshot of both scrollbars, with the buttons pressed and released, would catch any float-position drift.